The example program shows unit conversion and feet-and-inches formatting, but it has nothing on moist-air (psychrometric) calculations. A user reading it cannot see how to get the air properties from a dry bulb and relative humidity. Add a short, readable demonstration of this.

The example's Main prints a CFM-to-L/s conversion using Units.EnglishToMetric with CurrentUnits labels, then a feet-and-inches format. After that it writes a project zip to the temp folder. The library now has a Psychrometrics static class that works in English units. Its Psy_ALL_DB_RH fills in the other properties through ref parameters. The example does not use any of it, so I want one compact case between the two existing printouts. I use 75 °F and 50% RH at sea level, with pressure from BaromPres(0). These inputs match the wrapper test, which expects W near 0.0093, h near 28.1, wet bulb near 62.6, dew point near 55.1 and v near 13.68, so the printed values can be checked against it.

I call the static class directly. I do not use PsychrometricsCOMWrapper, because the test has to suppress an obsolete warning for it, and the example should show the path that is not flagged. Every out value has to be a local set to zero, since the method takes them all by ref. The label on each value needs the right unit: lb/lb, BTU/lb, F and ft3/lb. The existing tests already cover the numbers, so the example needs no assertions.